The host's text screen dump only lists label text and sprite names, so the settings screen's sliders (sound, music, quality, vibrations, reflections) are invisible. Sprites that share a name under different parents, such as the on/off buttons, can't be told apart. When a command fails for a specific reason, the user only sees the generic usage text. I want slider values in the dump, sprite entries that identify their parent, and specific error messages shown, so settings behaviour can be driven and checked in tests.

Right now Show walks every UIWidget under each active panel. It prints a label's text, or a sprite's name in parentheses, keyed by the widget's own name. UISlider is probably not a UIWidget, so a slider never shows up and a test can't read its position from the screen. Sprite names like vibrationsSprite or reflectionsSprite say nothing about where they sit. I'll iterate MonoBehaviour instead and add a UISlider branch. It formats sliderValue with two decimals under the invariant culture, so the output doesn't depend on locale; CultureInfo needs to be in scope for that. Everything else that isn't a label, sprite or slider still yields an empty string and is skipped, and the PanelOf check still filters by panel. Sprites get printed as parent/name. I'm relying on a sprite always having a parent, which holds when it lives under a panel.

For errors, the catch prints Usage for every caught exception. I'd rather commands raise ArgumentException with a meaningful message, for example a slider that can't be found. So the catch prints e.Message for ArgumentException and Usage for the rest. The unknown-command default then has to throw ArgumentException(Usage) rather than the bare word, or users would see just the word echoed back. One subtlety: ArgumentNullException and similar subclasses now print their own message instead of usage. That seems acceptable.

Tests should check entries such as "vibrationsParent/vibrationsSprite: (off-btn)" and "panelSetting/reflectionsSprite: (off-btn)". They should also check that slider-driven settings land in PlayerPrefs and the sound sources.